The table data service no longer builds against the current client and wrapper libraries. Interface names used in this file, such as property definitions, qualifiers, column definitions, measure units and structure items with table settings, now exist in both libraries, so the references are ambiguous. The column sort mapping also refers to order-type values that no longer exist. Column sort order sent by a client should reach the wrapper table column correctly again, and the file should compile.

Today, when a table column is updated, `apiTableColumn.OrderType` is set through a switch over `data.OrderType`. That switch matches `Interfaces.Enums.OrderType.Ascending` and `Descending` and maps them to wrapper members of the same names, with `None` as the fallback. Both enums now spell these members `Asc` and `Desc`. The switch must therefore name the client enum, `Welletec.Polynom.Web.Api.Client.Enums.OrderType`, on the left and the wrapper enum, `Welletec.Polynom.Wrapper.FullMdm.Enums.OrderType`, on the right. I am keeping an explicit member-by-member switch instead of an integer cast like the one used elsewhere for property types. Matching by name means a difference in the numeric values of the two enums cannot silently pick the wrong sort direction, and anything unexpected still falls back to `None`.

The other build problem is name collisions. The file already aliases `ITable`, `IConceptPropertySource`, `IContract` and `IHierarchicalTableSettings`. I am following the same pattern and adding aliases that bind `IStructureItemWithTableSettings`, `IPropertyQualifier`, `IPropertyDefinition`, `ITableColumnDefinition` and `IMeasureUnit` to the wrapper interfaces. The code that uses these names works with wrapper objects, so binding them to the wrapper keeps those calls unchanged. I still need to check that no spot in this file expects the client version of any of these names.

Neighbouring services are moving the same way. They cast enums such as `ObjectType` to `IdentifiableObjectType` and convert property types, so I expect more compile errors of this kind nearby. A test should check that `Asc` maps to `Asc`, `Desc` to `Desc`, and any other value, including a default one, to `None`.